The hornet's contact-damage handler uses a local boolean named only `flag`. It records whether one of the tagged creatures was just hurt, and it decides whether the angry buzz plays and the one-second cooldown starts. The name says nothing about that purpose, so a reader has to trace every branch to understand the final check. The same unclear name appears in the other creature scripts that share this pattern. It should read clearly and consistently across all of them, and gameplay must not change at all.

In `Hornisse`, the collision handler runs only while `inAction` is false. It compares the other object's tag against a fixed set of creatures: Rene, Suzy, BumblePete, HubertFly, ButterflyPenny, TinyTina, BettyBee and StinkySteve. On a match it sets a local boolean, sets `inAction`, and calls that creature's `DecreaseHealth(15)`, passing `false` as a second argument for `RenePlayer`. Afterwards, if the boolean is set, it plays `Hornisse_Pissed` through the `SoundManager` and starts the `InActionProgress` coroutine. The logic is fine; the only problem is that the local is called `flag`, which hides what it means. It is true exactly when a listed creature was hit, so `hit` is the natural name.

I am doing a rename only. Collapsing the eight tag branches into a lookup, or testing `inAction` instead of a separate local, would touch behaviour, such as which component gets fetched and when the sound fires, so that belongs in a separate change. The local is scoped to this method, so the rename has no effect outside it. The same `flag` pattern appears in `Fleischy`, `Frosch`, `Ameise`, `Fischy` and `Spinne`, and I rename it in each so the scripts stay parallel. Their damage values and sound effects remain as they are.

Nothing should change at runtime. The compiler will catch any usage I miss, since a leftover `flag` would no longer resolve. A test, if one exists, should confirm three things: touching a tagged creature deals the same damage once per cooldown, the sound plays only on such a hit, and an untagged object neither triggers the sound nor starts the lockout.